The Android progress ring renderer keeps its shared drawing paint in a private field named `_paaaaaint`. The name looks like a typo. It makes the renderer harder to read, and searching the code for the paint is awkward. Please give the field a normal, readable name so the renderer is easier to maintain. This is a readability cleanup only. Drawing must stay exactly as it is now: the border, the base ring and the dashed progress arc should look the same, and the paint should still be disposed in the same way.

The renderer holds a single `Paint` in the private field `_paaaaaint`. `OnDraw` creates it lazily through `CreateArcPaint()` when it is null. `DrawBorder`, `DrawBackground` and `DrawProgress` then each set the color, path effect and stroke width on that same paint before calling `canvas.DrawArc`. `Dispose` disposes it and sets it back to null, next to `_oval`. Behaviour is fine. The only problem is the field name, which is unclear. It works against the careful comments around the shared-paint logic, like the note that the dash effect from the progress pass has to be cleared.

I'm renaming the field to `_paint`. That matches `_oval` next to it and says plainly what the field is. I'm keeping one shared paint and not splitting it into separate paints for each pass. That would change how the dash path effect is reset, which is a behaviour change outside this cleanup. The existing `SetPathEffect(null)` calls in `DrawBorder` and `DrawBackground` exist because the paint is shared. Those calls and their comment stay as they are.

The field is private, so the rename touches only this class. The occurrences to update are the declaration, the two lines in `Dispose`, the null check and assignment in `OnDraw`, and every use in the three draw methods. That includes the `DrawArc` arguments. If I miss one, the build fails, so the compiler will catch an incomplete rename. Before finishing, I'll search the project for the old name. Reflection or string-based access to a private renderer field is unlikely, but I'll still check.

There are no tricky edge cases, because the logic doesn't change. The lazy creation still runs only when the field is null. Dispose still uses the null-conditional call, so disposing twice or disposing before the first draw stays harmless. The arc angles don't change: 270 for the start, 360 for the full rings, and `360 * progress` for the sweep. The dash pattern of 6 and 2 with phase 3 doesn't change either, and neither does the stroke-width conversion through `ToPixels()`.

A unit test can't tell a private field rename apart from the old code. What matters is that drawing behaves the same. A manual visual check or a screenshot comparison of the ring at a few progress values is enough. I'd check 0, a partial value and 1, and confirm that the border and base ring stay solid after a dashed progress pass. Disposing the renderer should also still work without errors.